Loading an EHR whose composition has an in-progress CompositionBuilder currently fails with an "invalid state" exception even when the builder's version is correctly based on the latest trunk version. The check fires for the valid case and misses the broken one. The check should reject only builders whose preceding version is not the latest trunk version, so that valid EHRs load normally.

In two places, a loop inserts versions into a versioned composition and then checks the CompositionBuilder. One path throws ApplicationException and the other throws InvalidOperationException, both saying the builder "contains an in-memory composition version not derived from the latest version." The condition, though, compares the builder's Version.PrecedingVersionUid to LatestTrunkVersion().Uid using equality. So it throws exactly when the builder is derived from the latest trunk version, which is the healthy case, and stays silent when it is stale. The message states the intent, so the fix is to invert the comparison to inequality in both places. The HasCompositionBuilder guard and the exception types stay as they are.

One edge case matters. The check runs after each inserted version, not once at the end. With the corrected comparison, a builder based on the final version could trip the check partway through, before the last version is inserted. I should look at whether insertion order or placement makes that possible. I also need to confirm whether Uid uses value equality with == on this type.

Tests should cover three cases: loading with a builder whose preceding uid matches the latest trunk version succeeds, a mismatched one throws, and loading with no builder never throws.